The home dashboard's sales-by-period card shows the wrong sales. It currently drops the past week and keeps everything older than seven days. It should show only sales from the last seven days, so the card reflects recent activity.

Right now cardsHome.SalesByPeriods is built by filtering chart.ReportSalesByPeriods with OrderDate <= DateTime.Now.AddDays(-7). That keeps every sale dated at or before the cutoff, which is the opposite of a recent-period view. The comment above it even documents the "at or before" behaviour, so both the code and the comment describe the inverted intent. The fix is to flip the comparison to >= so only orders at or after now minus seven days remain, and to update the comment to match. Everything else in that comment still holds and can stay as written.

The cutoff still uses DateTime.Now with the time of day rather than a date boundary. I keep that as is. Orders exactly at the cutoff are included. Any orders dated in the future would also pass the new filter, which probably does not matter here. Per the existing comment, a cached CardsHome can still carry a filter computed up to 180 s earlier. A test should feed sales at eight days ago, six days ago and today, and check that only the last two come back.